The test files' comments still label their subjects with internal job numbers, such as "Job 70" and "Job 9" in the mail tests and "Job 69" in the activity tests. Those numbers mean nothing to anyone reading the tests later. The comments should just describe what each test covers, with the numbers removed.

The header comment of MenuMailTests opens with "Job 70:". It also calls the log-in notices "the notices of job 9". The comment above LoginNotice_HoldsTheLogInUntilRead_AnUpdateNoticeGoesNoFurther starts with "Job 9:", and MenuActivityTests opens with "Job 69:". These are references to a work list, not descriptions of behaviour. A reader without that list gains nothing from them. They also go stale as soon as the work is tracked some other way.

I am dropping the prefixes and rewording each sentence so it still reads naturally. "the notices of job 9 that this list brings" becomes "the notices that this list brings", and the capitalisation is fixed where "Job N:" used to start the sentence. I keep the descriptive content as it is: the mention of ReadActivityInfo, and the account of update notices versus plain notices with the OK button. Other test files probably carry the same prefixes, so they need checking too. This is comment-only work, so no test behaviour changes and no new test is needed. The suite should pass as before.